The repeat-mode handling is inconsistent across the player windows. One place qualifies the enum as PlaylistPage.RepeatMode, while others use RepeatMode with members such as Off, On, Auto and update24H. The three config values 0, 1 and 2 should map the same way everywhere: no repeat, repeat one, repeat all. This keeps the repeat button and reset paths predictable.

In this file, the repeat toggle switches on MainWindow.ConfigMng.Instance.RepeatMode. Case 0 moves to repeat-one, case 1 moves to repeat-all, and the default case falls back to none. Each step also writes the next config value, swaps the icon and sets a notification. The calls still qualify the enum as PlaylistPage.RepeatMode. Other windows are being moved to a single unqualified RepeatMode with None, One and All, so this qualified form probably no longer resolves once the enum is consolidated. I drop the qualifier and keep the three members and the cycle order exactly as they are.

Resetting to a nested type, or keeping an alias, would leave two spellings of the same concept. I'd rather keep one. Elsewhere, the reset and shutdown paths that use update24H or Off will pass None. The other switch that calls SetPlaylistState with Off, On and Auto will call SetRepeatMode with None, One and All. I still need to check that no remaining references to PlaylistPage.RepeatMode exist and that SetRepeatMode's parameter type matches. A test should pin the cycle: config 0 yields One and stores 1, 1 yields All and stores 2, and anything else yields None and stores 0.